The local that holds the scene's item attributes during the keep-between-stages rescan is named `queue`. That misleads readers, because it is a snapshot of found items and not a work queue. It should get a name that says what it holds, with no change in behaviour. This is part of a wider pass fixing misleading local names.

In the periodic scan, when the player is host, `keepBetweenStages` is on and `pending` has entries, the code fetches every `ItemAttributes` in the scene into a local called `queue`. It then walks a copy of `pending` and filters that collection for items whose `instanceName` matches the remembered value. It equips only when exactly one match exists. Nothing is ever dequeued, so the name suggests ordering or consumption that doesn't happen, and it sits awkwardly beside `pending`, which is the collection that actually shrinks.

I'm renaming it to `sceneItems` in both places it's used: the declaration and the `Where` filter. The logic is untouched: the single-match rule, the `ToArray` copy of `pending`, and the removal when `ItemEquippable` is missing all stay as they are. I want a purely local rename rather than restructuring, since other files in this pass are getting the same kind of cleanup. No test is needed beyond confirming it compiles and behaves the same.